In the SYSCTL_Sample click handlers button_clear_Click and BTN_Broswe_Click, the selected-index local is first set to -1 and then immediately overwritten with the list box selection. This dead initial assignment adds noise. Simplify the handlers without changing their behavior.

Both button_clear_Click and BTN_Broswe_Click declare a local SelectedIndex with the value -1, leave a blank line, and then assign LISTBOX_FNKey.SelectedIndex to it. Nothing reads the -1 before the overwrite, so it is a dead store. It makes a reader wonder whether -1 is a meaningful default, when the real value always comes from the list box. The right fix is to initialize the local directly from LISTBOX_FNKey.SelectedIndex at its declaration. I considered dropping the local and reading the property inside the if. I'm keeping it because the body probably uses the index again, and one read keeps the value consistent.

The check against -1 and the Japanese comment explaining it stay as they are. When nothing is selected, SelectedIndex is still -1 and the branch is still skipped, so behavior does not change. No other code has to change. A test, if any, would confirm that both buttons still do nothing when there is no selection and still act on the selected entry when there is one.